The `btp_IsAssignable` entry points in the interop wrappers let exceptions escape into native callers. A null handle or a failed unmarshal then crashes or corrupts the host. These functions should behave like the other exported wrappers: report the error and return a failure code.

Right now `btp_IsAssignable` for `IdentityType` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 from an `is` check. Nothing catches anything, and the doc comment even says failures leave the method. The function is probably called from native code. An exception thrown by the marshaler (for example, on a null handle) has nowhere sensible to go, unlike the neighbouring exports, which already wrap their bodies. I'll use that same pattern here. `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already signalled. Any other exception goes to `ExchangeHost.ReportException` and then returns -1.

The doc comment needs updating to say failures now return -1. The same fix has to go into every generated `btp_IsAssignable`: exception, enum, array and client types. Callers should probably be checked to confirm they treat -1 as an error and not as "assignable". A test should pin down that a null handle yields -1 with an exception reported, and that valid inputs still return 1 or 0.